Entering a prestation quantity is fragile. Typing "2,5" when editing a line fails because only a decimal point is accepted, and an empty or mistyped quantity in either the add or edit dialog is not handled. A decimal comma is the natural way to type a decimal here, so both dialogs should accept "2.5" and "2,5". Invalid input should never crash: the add dialog should simply add nothing, and the edit dialog should leave the line unchanged. The intervention tabs should also keep their intervention when Android re-creates them.

Right now the add dialog builds the new entry with double.Parse on the quantity text in the device's current culture. The edit dialog uses double.Parse with CultureInfo.InvariantCulture, and its own comment says "2,5" does not parse there. So the two dialogs read the same field differently. Neither one guards against bad input: an empty box or a stray letter throws straight out of the positive-button delegate. I'll make both dialogs use one rule. Replace any comma with a point, then call double.TryParse with NumberStyles.Float and the invariant culture. That gives 2.5 for both spellings whatever the device locale is. On failure, the add dialog returns before it builds js_prestation, so no line is added. The edit dialog skips the assignment to prestations[prestations_position]["quantity"] and leaves the old value. I'd rather not depend on the current culture, because that is exactly what makes the add path behave differently from one phone to the next. One edge case: with a thousands separator, "1,000.5" turns into "1.000.5" and is rejected. For quantities I think that's acceptable.

The fragment has another problem. It only has a constructor that takes intervention_id, and it keeps that id in a field. When Android re-creates a fragment, it calls the parameterless constructor and hands back only the arguments bundle, so the id is lost or the re-creation fails. I'll add an empty constructor, put the id into Arguments under "intervention_id", and read it back in OnCreate. The other intervention fragments and the maintenance fragments need the same treatment, and the photos fragment also needs to store its type.

Tests should check that "2,5" and "2.5" both store 2.5, that an empty or non-numeric quantity adds nothing and leaves an edited line unchanged, and that a re-created fragment still has its intervention id.